In the admin links list page, the paging helper `BindRepeater` takes a parameter called `temp`. That name says nothing about what it is: a selector for which pager and repeater pair to rebind. Rename it so callers and readers can tell what the argument means. Behaviour must not change.

`BindRepeater(int temp)` branches on the argument. When it equals 1, it configures `pds1` from `AspNetPager1`'s page size, enables paging, and binds `Repeater1`. When it equals 2, it does the same for `pds2` with `AspNetPager2`. So the value picks which paged list to refresh. The XML doc describes it as setting a value for a specific page, and the name `temp` hides even that. I'm renaming the parameter to `index`, since it indexes the pager/repeater pair, and updating the `<param>` tag to match. A more ambitious option would be an enum or separate methods, but that touches every caller. The goal here is readability with no change in behaviour.

A parameter rename in C# doesn't affect positional callers. I still need to search the project for any named-argument calls like `temp:` and update them, which is probably none. The comparisons stay exactly `== 1` and `== 2`, so values other than 1 or 2 still fall through untouched. No new test is needed beyond confirming both pagers still page correctly.